Two weaknesses in the UI tests. The palette test checks execution logs by asking whether the tool name appears anywhere in the serialized response. That passes even if no log entry was recorded, because the name is already in the request echo. The fresh-host test also points XDG_DATA_HOME at a directory that may not exist yet. The log check should confirm exactly one entry was logged for UI_PAL_B, and the host should start with a real data directory.

After clicking the Esegui row for UI_PAL_B, the test calls read_execution_logs with the name as an argument. It then runs Assert.Contains on the whole result's ToString. If the response echoes its arguments anywhere, "UI_PAL_B" is always present and the assertion proves nothing. A stricter check reads stato_post.logs from the response and asserts it holds exactly one element, so one click must produce one logged execution. I use Assert.Single rather than checking for a non-empty array because a duplicate log entry is a bug worth catching. That assumes the response has that shape, which I still need to confirm against the op's implementation.

In the process-spawning test, XDG_DATA_HOME is only a combined path under the temp dir. If the host expects the directory to exist before writing logs or data, the spawned RhinoHost can fail or behave differently. Wrapping it in Directory.CreateDirectory(...).FullName ensures the directory exists. The onboarding tests start the host the same way, so their config and data directories get the same treatment.